When a switch fence finishes moving, only the area it now occupies is refreshed in the pathfinding graph. The spot it just left stays marked as blocked, so agents route around empty space. Both the old and the new area need refreshing.

Right now the fence calls AstarPath.active.UpdateGraphs with _colliders[0].bounds in two places. One is the idle setup. The other is when _destPosition equals _transform.position, meaning the movement has arrived. At arrival the collider has already moved, so its bounds describe only the new location. The cells under the old position never get rescanned and stay unwalkable in the graph. I want to remember the bounds I last pushed to the graph and keep them in a private _graphBounds field. On arrival I update that stored region first to clear it, then take the current collider bounds, store them, and update again. I could also grab the bounds when the move starts, but the move-start code is not in this section and would need a look. Storing the value where the graph is actually updated keeps the two calls paired.

As the existing comment says, only the first collider counts, so any other colliders are still not reflected in pathfinding. The initial setup also has to set _graphBounds before its first update, so the field is valid on the first arrival. A test should move the fence from its on position to its off position and check that nodes under the old position become walkable while nodes under the new one become blocked.